Three spots in the transfer reconciliation control use names that say nothing about what they hold. The patient list fill uses `tmpItem`. The order-pairing loop uses `transferTreatment1` next to `transferTreatment`. The list sorter's `Compare` uses `info1`/`info2` and `text1`/`text2`. The pairing loop is the hard part to follow, because the two records look like versions of the same thing when they come from different sides. These locals should be renamed so each name says which side or item it refers to, with no change in behaviour, so the matching logic is easier to review and maintain.

The pairing loop is where this matters most. It walks `currentOrdersList` and `newOrdersList` with two indices. For the current order at `currentIndex` it looks up the transfer record whose `FromTreatmentId` matches and stores it in `transferTreatment`. For the new order at `newIndex` it looks up the record whose `ToTreatmentId` matches and stores it in `transferTreatment1`.

If the two lookups give the same reference, including both being null, the two orders go on one row. Otherwise, when the new-side record is null or its action is Keep or Discontinue, the new order stands alone against a stub, and `transferTreatment` may be replaced by the new-side record. The trouble is that `transferTreatment1` reads like a copy of `transferTreatment`. It is really the record found from the new order's side.

I am naming it `newOrderTransferTreatment`. That keeps the `transferTreatment` stem, so the equality check still reads as comparing two candidate records, and it says where the second one came from. I am keeping `transferTreatment` itself unchanged. It is declared outside this branch and is reassigned: set to null, then possibly to the new-side record. So it is more than the current order's record, and renaming it to something like `currentOrderTransferTreatment` would be wrong after those reassignments. The comments already in the loop about stubs and not advancing `currentIndex` stay as they are.

In the patient list fill, `tmpItem` is nothing temporary. It is the `ListViewItem` added to `lvPatients`, selected and scrolled into view when it matches `_selectedPatientId`. `patientItem` says what it is and matches the `patient` and `patientTransfer` locals beside it.

In the sorter's `Compare(object x, object y)`, `info1`/`info2` and `text1`/`text2` hide which value came from which argument. Since the result's sign depends on argument order, naming them `xItem`/`yItem` and `xText`/`yText` ties each local to its parameter. The three branches stay the same: ordinal compare for column 0, `Patient.GetRoomSortString` for column 1, ordinal otherwise, each multiplied by the sort direction.

Every one of these is a local, so nothing outside the method can refer to it and no other file needs to change. I need to catch every use: the object initializer, `SubItems.Add`, `Items.Add`, `Selected`, `EnsureVisible`, and in the loop the equality test, the null and action checks, the later null check, and the assignment. A missed use would simply fail to compile rather than change behaviour. I also need to confirm the new names don't shadow existing locals or fields in those scopes. `patientItem`, `newOrderTransferTreatment`, `xItem` and `yItem` probably don't clash, but that still needs a look.

Since behaviour should not change, the tests that matter are existing ones, or ones I write around the pairing. They should cover: equal records, including both null, sharing one row; a null, Keep or Discontinue new-side record giving a stub while `currentIndex` holds still; the new-side record being carried into `transferTreatment` when it is not null; and the sorter ordering room numbers through `GetRoomSortString` in both directions. Those should pass unchanged.